The length converter gives wrong answers for two unit pairs. Converting kilometres to inches comes out ten times too small: 1 km shows as 3937 inches instead of 39370. Converting feet to yards uses .3334, so results drift from the true third of a yard and come out slightly high. Both factors should be corrected so the converter agrees with the real values. This matters because anyone who trusts the screen copies a wrong measurement.

The converter keeps one decimal row per source unit, in the column order centimeter, meter, kilometer, inch, yard, miles, nautical, feet. It multiplies the input by the entry for the target column. The kilometer row, dizi3, has 3937 in the inch column. Its own meter row, dizi2, has 39.37, so a thousand metres must be 39370. One zero was simply dropped. The feet row, dizi8, has .3334 for yards. The yard row gives 3 feet per yard, so the true factor is one third, and .3334 is a rounded guess that is wrong in the fourth decimal place.

I am only correcting the two constants and not deriving the rows from a single base unit. A rebuild would touch every factor and shift other rounding that may already be relied on. For feet to yard I use .3333333333, which matches the ten-digit precision of the neighbouring yard entries such as .0277777778m. A test should pin kilometer to inch (1 gives 39370) and feet to yard (3 gives about 1, not 1.0002). It should compare parsed decimals rather than text, since the screen probably uses a comma decimal separator, as the Analog tests expect. The other rows still deserve a look for similar slips.